In the phone branch popup, the local that tallies how many CALL, HANG and CLOSE entries were found is named `pos`. That reads like a screen position, but the value actually decides whether the one-button centred layout is used. It should be renamed so the intent is obvious to whoever maintains the layout logic next. Behaviour must stay exactly the same.

In the setup method of Branch104, `pos` starts at zero. It is incremented once in each of the CALL, HANG and CLOSE arms, and afterwards `pos == 1` picks the single-button path that sets `_btnCount` to 1. The variable never indexes anything and never places a button, so the name misleads. Someone could easily think it is an offset into a layout and change it on that basis. I'll rename it to `count` and change only the name, leaving the increments and the equality check as they are. The inline comment about CALL and HANG sharing a button mentions the variable by name, so that wording has to follow the new name. It has to keep saying that both commands are counted even though only the last one sets the label. I could have renamed it to something closer to the button count, since `_btnCount` already exists. I'm avoiding that because CALL and HANG together count as two while sharing one button, so a button-specific name would suggest something false.

This is part of a wider naming cleanup. In Branch110 the character tally `k` becomes `characterCount`, and in Branch111 `errorCheck` becomes `found`, which also drops a redundant double assignment to the gallery label. There is no behaviour to test beyond what exists today. A check worth keeping would confirm that a single CALL still takes the one-button path, and that CALL plus HANG does not.